Deleting the remote-file-upload-error option asks "Are you sure you want to delete this option?", but the dialog offers only a Yes button, so the user cannot decline. It should offer Yes and No, the way the recycle-option setting does, so that declining keeps the option.

Right now UnsetOption shows the confirmation through IDesktopOrganizerTaskDialog.ShowMessage with TaskDialogCommonButtons.Yes. That makes the question meaningless: the only answer is Yes. The comment above the call even calls this a deliberate difference from the recycle-option setting, so the comment is wrong too. The fix is to pass TaskDialogCommonButtons.YesNo. I keep TextProvider.WindowTitle as the title and the Information icon. The existing check for TaskDialogSimpleResult.Yes already handles the No path, because only Yes raises ConfigurationSettingsDeleteEvent for IgnoreRemoteFileUploadError. I rewrite the comment so it says the option now matches the recycle setting.

One edge case is worth a look. A dialog closed without a button, for example with Escape or the close box, probably returns something other than Yes, so nothing is deleted. A test with a stubbed IDesktopOrganizerTaskDialog should check two things. First, it should receive YesNo. Second, only a Yes result raises the delete event, and No leaves the setting alone.